The state property on forms does not describe a state well. When the current state has no other state it could move to, the property still appears editable, although the user cannot change anything. For an element that is not created yet, its initial state should come with the default event already chosen. Callers should also be able to ask for every reachable state to be offered as an alternative. The generic "any state" placeholder is not a real state and should never be offered as a target. Without these fixes the form shows choices that do not exist.

The state property is built by an overload, probably GetStateProperty, that takes a navigation path, the context entity, the context stereotypes, an IState and isReadOnly. It finds the element's stereotype and the state's state machine and its EntityId, which is null when there is no state. It then calls InitStateMachinePropertyData with isReadOnly unchanged. So the read-only flag depends only on what the caller says, and nothing marks a state as unchangeable when it has nowhere to go. The domain-level AddStateAvailableValues overload wraps the state machine and state and passes initDefaultEvent and getAllReachableStates straight through.

I will add a hasAlternativeStates parameter to the property builder with a default of true, so current callers behave as they do now. I will pass isReadOnly || !hasAlternativeStates on, with a short comment saying that a state without alternatives can't be changed. I prefer this to making every caller fold that condition into isReadOnly, because the rule belongs in one place. On AddStateAvailableValues I will add isInitialState and hasAlternativeStates, both defaulting to false. They are ORed into initDefaultEvent and getAllReachableStates, so callers can say what they mean about the state without knowing how the lower overload works. The default of false keeps existing calls unchanged. I also want a small private IsGenericState helper that checks IsAnyState, so the code that lists transition targets can leave out the generic AnyState by a named rule. Where it gets used still needs checking in the target-listing loop.

One caller builds a bare "CurrentState" property when there is no state. It casts nulls to the types of a different overload, so it has to use the EntityObjectBase / IEnumerable<StereoTypeObject> / IState shape. A null state must still lead to a null entity id and not throw. Related callers in other files are also being brought in line with current signatures and enum names, and they need to compile against these.

Tests should check the following. With hasAlternativeStates false, the property is read-only even when isReadOnly is false. With the defaults, the read-only result is exactly as before. isInitialState preselects the default event's value, and the selection stays null if no item matches. hasAlternativeStates adds all reachable states. AnyState never appears among the offered values.